The league crystal-keeper test for the main battlefield spawns the keepers under npc_prototype ids 9310 and 9311 and talks to them directly. That skips the path a player actually takes. The keepers should use ids that encode the map (9301 << 10, with | 1 for blue and | 2 for red), so a walk can resolve the destination map from the id. The test should show that clicking the blue keeper from the hero's spawn point walks the hero over and opens the keeper's dialog, and not only that a direct talk works.

Right now the test builds the keeper guids from npc_prototype 9310 and 9311, spawns the blue one with NpcTests.Spawn(blue) and opens the dialog with NpcTests.Talk(blue). Talk goes straight to the dialog, so nothing checks that a player standing at the spawn point can get there. The comment also claims the keepers are 9310/9311. I want the ids to carry the map, 9301 << 10 | 1 for blue and | 2 for red, because a walk derives its target map from the id. Keeping the old plain ids would leave that walk path untested. I will update both guids and the comment together.

In the test, I spawn the blue keeper with the extra true argument to NpcTests.Spawn. I probably need to check what that flag does, most likely placing the keeper at its real position. Then I assert that the hero's Controller.PositionReal is more than 4 units from the keeper's PositionReal. Without that distance check, the dialog could open through proximity alone and the walk would prove nothing. After that I call Client.Click on the guid string and run Client.RunUntil with a limit of 20 until NpcView is open. If it fails, the message includes Client.Screen() so it is clear where the hero got stuck.

The remaining assertions stay as they are: the Blue Crystal Keeper name, the "Hand in Crystals" guide button at 1000, and the "You have no crystals to hand in." hint. So the test still covers the faction-1 hand-in after arriving by walking. The red guid changes the same way. I still need to check that its later uses in the test keep working with the new id.